Methods that carry more than one attribute are handled wrongly when method properties and view info are collected. The code takes the first attribute on the method without checking its type. If that attribute is not the expected MethodPropertyAttribute or ViewInfoAttribute, the cast gives null and the code crashes. Separately, when a module name already begins with the root module name, RootModuleName is never set on the attribute. Both cases should work: the expected attribute should always be picked up, and RootModuleName should always be filled in.

In the four places that scan methods, each loop checks mi.IsDefined(atype, false), which confirms the wanted attribute is present. It then calls mi.GetCustomAttributes(false), which returns every attribute on the method, and casts aa[0] with "as". Attribute order is not under our control. If something like an obsolete marker or a description attribute comes first, the "as" cast yields null, and the next line dereferences it. An existing comment in one of the loops already admits this. The fix is to use the type-filtered overload, GetCustomAttributes(atype, false). Because IsDefined has already passed, the array is non-empty and aa[0] is guaranteed to be the wanted type. I prefer this to searching the full array by hand or swallowing nulls, since the filter states the intent directly. I also rewrite the stale comment. Methods with several attributes of the same type would still use only the first one, which is unchanged.

The module-name branch has a quieter bug. The else-if only runs when moduleNames[0] differs from rootModuleName. So a name that already starts with the root skips the whole block, and attribute.RootModuleName stays empty. The following check on string.IsNullOrEmpty(attribute.RootModuleName) then skips whatever registration depends on it. I turn it into a plain else that always assigns RootModuleName and adds the prefix only when it is missing. That way the name is never prefixed twice.

Tests should cover three cases. The first is a method with an unrelated attribute declared before MethodPropertyAttribute or ViewInfoAttribute; it should be collected without throwing. The second is a module name that already starts with the root; it should get RootModuleName set and no doubled prefix. The third is a name without the root prefix; it should still be prefixed as before.